The road pieces have nothing at their sides. A car steered at an angle toward the edge never meets an obstacle there. We want rails along both sides, just outside the outer lanes, that turn the car back unless it is invincible. Without them the road has no edges to collide with.

Today Road builds a piece 100 long with "start" and "end" markers at its ends and a "Cube" child sized 100×200×100 as its trigger box, then registers it as a prefab through Host.Prefab. There is no geometry at the sides for the car to touch. The car's x is kept within -24..26, so I want one rail on each side just beyond those bounds, at x of -30 and 32. Each rail runs the full 100 length, sits at a y of -19.5, and is a thin 4-wide box. Making each rail a child of the road prefab means every spawned piece carries its own rails. That fits better than laying rails out separately as the track grows.

The response itself belongs in a RailTrigger component on each rail. That script still needs writing, and it probably needs to check Player.invincible before steering the car back. A test should tilt the car 30° toward a rail and check that the yaw ends up between 1 and 29 inclusive. It should also check the invincible case: with Player.invincible set and colliderTime pushed ahead, the car drifts out, is clamped at x = -24, and keeps its 30° heading.